Many MonoBehaviour scripts, including TextosTransportes, still carry an empty public constructor and an empty public virtual Main() method that do nothing. They clutter the classes and confuse readers about Unity's lifecycle. Remove this dead boilerplate without changing how any component behaves.

TextosTransportes has an empty parameterless public constructor and an empty virtual Main() next to its real logic in Awake, which fills the name and description arrays. Neither empty member does anything. The compiler already supplies a default constructor, and Unity does not call a method named Main, so both are noise. Worse, an explicit constructor on a MonoBehaviour hints that construction logic belongs there, which is not how Unity components work. The same pattern appears across many scripts, including Destruidor, Mola, ExplosaoDeInicioDeJogo, TextosConquistas and TextosPartesCamelo, so I am cleaning them all together rather than one file at a time.

The one risk is that something overrides or calls Main(), since it is virtual and public. I still need to search the project for overrides or callers before deleting it. Awake and the array contents stay exactly as they are. A useful check is that the project compiles and that the vehicle names still load for each language branch.